In the quick race menu, the "Play or Watch?" window keeps snapping back to its original spot when dragged. After entering a name, the player's name can also be stored in the wrong slot of the driver list, depending on how many opponents were chosen. The window should stay where it is moved, and the name should be placed correctly, so the race setup works reliably.

When qualMenu is 92, OnGUI passes rctWindowPlayWatch into GUILayout.Window but stores the returned rect in rctWindowSelectVehicle. The Play/Watch rect never receives its updated position, so the window can't be moved or resized properly. It also overwrites the vehicle selection window's rect as a side effect. The fix is to assign the result back to rctWindowPlayWatch. The same mix-up exists in the Challenge and Championship menus, and a similar one with the credits window in the main menu. I'm fixing those in the same pass.

In the name-confirm branch, driverList[qtdeDriver-1] is written from whatever qtdeDriver currently holds. That value may be stale, or not yet match the chosen opponent count. Setting qtdeDriver to numOpponents + 1 just before the write makes the player occupy the last slot for the current field size. I still need to check that driverList is sized for at least numOpponents + 1, or the index overflows. A test should drag the window and see it stay put. It should also confirm that driverList's final slot equals nomePiloto for several opponent counts.